The project form currently also serves as the layout helper for the other entry forms. The windows, doors and ventilation forms reach into it to place their caption-and-box rows and to build the footer with the "Kaydet" and "Vazgeç" buttons. That ties unrelated forms to the project window for purely visual work, and it makes the project form's purpose hard to read. The project form should keep only the project's own data plus the shared reading and checking of box values. Every entry form must still look and behave exactly as it does today.

Today frmProje carries two Friend Shared layout helpers beside its value-reading ones. alanEkle puts a bold Arial label and its box on a grid. Each column is 390 pixels wide and each row 28 pixels tall. The label sits at x 12 and the box at x 176, and every box is 200 wide. altBolum scans the form's controls for the largest Bottom and Right. It docks a 48-pixel panel at the bottom and sizes the client area to at least 400 wide. It styles and places the two buttons, then sets CancelButton, a fixed single border, no maximize box and a centred start position. The class summary says the shared members "lay out and check" the other forms' boxes. That is the coupling I want to end.

I plan to take both helpers out of frmProje. The summary will then say the shared members read and check. I considered keeping thin forwarding wrappers in frmProje, but that keeps every entry form depending on the project form for layout, which is the problem itself. I also considered a common base form. That would probably clash with the designer-generated forms, so it is heavier than needed. Moving the two routines unchanged into a separate shared layout home is the smallest honest split.

Every caller of frmProje.alanEkle and frmProje.altBolum has to point at the new location. That probably means the windows, doors and ventilation forms, and I still need to search the project for any other callers. The bodies must move verbatim so that no pixel offset, font, caption or form setting shifts. Call order still matters. altBolum measures the controls already on the form, so it has to run after all the boxes are added. It also has to run before the footer panel exists, or the panel would inflate the size it computes. The non-layout helpers, such as the one that turns a choice like "Tek Katlı Cam (0,85)" into a value, stay in frmProje.

A test should open each entry form and compare it with the current behaviour. It should check the label and box positions and the form's ClientSize, including the 400-pixel minimum width. It should confirm the button captions and locations, and that CancelButton is "Vazgeç". It should also confirm the form still builds without frmProje ever being opened.